Adding a dish to an order is hard to follow: whether a plain product item or a compound item with modifiers gets created is split between a conditional expression and a separate `if`. The two paths should read as clearly separate, with the same behaviour as today.

Today a conditional expression sets `productItemStub` to null when `item.AssignedModifier` is present. Otherwise it calls `session.AddOrderProductItem` with `item.DishAmountInt`. After that, a separate `if` on the same condition creates the compound item through `session.AddOrderCompoundItem` and passes `productItemStub` to `FillOrderItemModifiers`. On that path the variable is always null, so the call always gets null. The comment says a dish with modifiers is added once, as a compound item. The code does that, but a reader has to trace the ternary to see that no plain product item is created as well.

I'll make it a single if/else. The modifier branch creates the compound item and passes null directly to `FillOrderItemModifiers`. The else branch adds the plain product item. This drops the variable that was only ever null where it was used. Behaviour stays identical, including `FillOrderItemModifiers` receiving null for the product item, so nothing else has to change. A test should check that a dish with a modifier produces exactly one compound item and no product item. It should also check that a dish without one produces exactly one product item with `DishAmountInt`.